A wizard step parameter can only be greyed out today when its parent in the device's enable hierarchy is off. Wizard controllers also need to disable a single parameter themselves, for example while another setting makes it meaningless. The enabled state shown in the UI should reflect both.

Right now ParameterIsEnabled is a computed, read-only property. It is true only when Parameter is non-null and the parent entry of that parameter in ParentDevice.EnableHierarchy is enabled. A missing hierarchy or a missing parent counts as enabled. A controller reacting in something like ParameterDataChanged therefore cannot switch off one parameter. The only route would be to reach into the enable hierarchy, and that would affect siblings and is not what the hierarchy models.

I'll give the property a private backing field, parameterIsEnabled, that defaults to true, and add a setter that goes through SetPropertyValue so bindings get notified. The getter ANDs the local flag with the existing checks. This way a controller can never re-enable a parameter whose parent is off, and untouched parameters behave as before.

One edge case: changes in the parent's enabled state still raise no notification through this setter. That path probably works as before and should be confirmed. Tests should pin down three things. First, setting the property false disables the parameter even when the parent is enabled. Second, setting it true leaves it disabled while the parent is off. Third, the default with no setter call matches the old result.